DataService still depends on the old CommonHelper.Json helper, while the rest of the solution is moving to the shared CommonJson library. The file also carries a duplicate LoginUserData class that clashes with the fuller definition elsewhere. The service should deserialize account-check responses through CommonJson, and only one LoginUserData definition should be compiled, so the project builds cleanly.

The account-check path in DataService turns the response text into a Json_ResposeResultDefault by calling CommonHelper.Json.Json.ToObject. Other files are dropping the CommonHelper.Json import in favor of CommonJson and its string extension JsonDeserializeObject. I'll switch the using directive and call resultStr.JsonDeserializeObject<Json_ResposeResultDefault>(). The surrounding try block, the Status != 0 check and the JsonAccountCheckInfo that gets returned stay as they are. One thing I still need to confirm is that the new deserializer behaves like ToObject on malformed or empty input. If it throws, the existing try catches it. If it returns null, the responseValue.Status read will fail.

The file also declares an internal LoginUserData at global scope, outside any namespace, and that collides with the fuller class in LoginUserData.cs. I'd rather not delete the copy outright. Instead I'll wrap it in an #if on a symbol that is never defined, which keeps it out of the build. A test should check that an account-check reply with a non-zero status still produces the same failure result.